Several download problems need fixing in the downloader. If a user cancels while the video lookup is still running, a download starts anyway. A download that fails is still reported as finished at 100%. Short youtu.be links that carry a query string produce the wrong video id. Cancels should be respected, failures should be reported as "video not found" for that link, and short links should resolve correctly.

Today BeginDownloadingFinalVideo always creates a SmartDownloader and starts it, even if downloadIsCanceled was set while the lookup or the info request was running. So a cancel that arrives early is ignored. DownloadFileCompletedhandler never looks at e; it fires OnDownloadCompleted with Progress fixed at 100, and only the cancel flag stops a canceled download from being announced as done. I'll check downloadIsCanceled at the top of BeginDownloadingFinalVideo and return. In the completed handler, when e.Error is set, I'll raise OnVideoNotFound with originalUrl and return before the completion event. The caller also has to subscribe to VideoNotFound, or failures will simply vanish. I'm reusing the existing not-found event rather than adding a new error event, so the client handler can stay as it is.

For youtu.be links the id currently comes from PathAndQuery with the leading slash stripped, so any query string gets stuck onto the id. AbsolutePath drops the query. WebClientDownloadCompletedHandler never disposes its WebClient, so I'll dispose the sender there. Tests should pin down two things. First, calling CancelAllTasks before BeginDownloading must produce no progress. Second, a download whose target path is blocked, for example by a directory with the same name, must raise VideoNotFound and never DownloadCompleted.